The 3D design view panels no longer build against the current version of the engine wrapper. Calls that select objects, read alpha values, move the reference axis, toggle rendering and create the absolute reference axis were written for an older form of the engine API, so they fail to compile. The panel code needs to use the engine's current calling conventions without any change to behaviour. Moving, transparency, reference-axis placement and measurement on the selected parts should work as before, because these tools are in daily use in the design view.

Right now this panel calls the engine straight through App.vizzard as instance methods. It does this for GetSelectedObjectCount, GetSelectedSurfaceColorAlpha, GetSelectedObjectAlpha, the two MoveRefAxis measure calls, EnableRender and GetSelectedObjects. In the updated wrapper these operations are reached through the IVIZZARD type as static calls that take the engine instance as their first argument. Every such call site has to move to that form. The same conversion is under way in the animation, clash, note, hole-centre and bounding-box code, so this file has to follow the same pattern to stay consistent. I could write a local shim or extension methods so the old App.vizzard.X call sites keep compiling. But that would hide which API is really in use and drift away from what the other files do, so I would rather convert the calls directly.

Two call sites need more than a mechanical rewrite. The first is AxisCtrl.GetNewName, whose parameter is now named bAbs rather than isAbs. Because this code passes the argument by name, the old name no longer compiles, and I only rename the argument; the value stays true. The second is GetSelectedObjects, which through IVIZZARD no longer yields plain ints. It yields items that carry an Index. The measurement handler keeps selectedPartList as a List<int> and passes it on, so I convert it with ConvertAll(n => n.Index). That keeps the downstream code receiving the same object indices as before. Other callers that only check Count can use the new result directly, and the hole-centre and bounding-box code does exactly that.

Behaviour has to stay the same. The alpha lookup still branches on FilterSurface, choosing the surface colour alpha when it is on and the object alpha when it is off. The reference-axis move still picks the curved-surface bounding-box centre or the part weight centre on the same flag. The transparency handler still re-enables rendering after it sets RenderForcedOpaque. The measurement guard still stops when the selection is empty or the surface filter is on. The absolute reference axis still gets its name from GetNewName before CreateRefAxis is called. CreateRefAxis itself stays an instance call on App.vizzard here, and I should check whether the wrapper still exposes it that way.

There is one edge case to watch: an empty selection. ConvertAll on an empty result gives an empty list, so the Count == 0 check still fires and shows the message. I also need to confirm that GetSelectedObjects never returns null through the new entry point, because ConvertAll would throw where the old list would not have. Other files that call these same members probably need the same conversion, and a project-wide search for App.vizzard. usages is the way to find them.

A test should pin down several things. With the surface filter on and off, the alpha field should receive the matching engine value. The selected-part list for measurement should contain the same indices the engine reports. An empty selection should still stop the measurement, and the floating move panel should still warn when nothing is selected. The absolute reference axis should still be created with a generated name at the absolute frame.